The consumption result for one service only carries the raw list of points plus the requested date, period and compare flag. Home and edit-home widgets need the single value for the requested period and its unit. Each caller would otherwise search the list itself and hard-code the unit.

Today the class exposes `Consumption`, `RequestedDate`, `RequestedPeriod` and `IsCompare`, and nothing else. Callers such as the home page view model build chart items from the whole list. To show one figure, say this month's total, they would each have to pick the matching point themselves. That matching depends on the resolution: a yearly point matches on year, a monthly point on year and month, a daily point on the date, and an hourly point on date and hour. I want that rule in one place, as a read-only property that returns the matching point's `Value`. It should return null when the list is null, empty or has no point for that slot, so a widget can tell "no data" apart from zero.

Any period other than Year, Month or Day falls through to the hour comparison. That fits Hour, but other enum members are worth a check. The unit can be a constant "kWh", because electricity, district heating and production all report in kWh. I'll add `System.Linq` for `FirstOrDefault`.

Tests should cover:
- a monthly list where only the requested month's point is returned;
- a daily list that ignores the time of day;
- an hourly match;
- a null list and a missing slot, both giving null.